The field-backed properties on PlayAnimation are written in a cluttered style. Each one is _flexibleAnimateInformation, _animationUseCase, endAnimationTransition, animationObservableOutput, animationObservable or _overDrive. Their getters and setters compute the native field address through a chain of casts: IntPtr to void*, then byte*, then back to IntPtr. The getters also route their null results through throwaway locals. The sibling behaviour-tree class already uses plainer forms. I want PlayAnimation's accessors to read the same way, with identical runtime behaviour, so the two classes are easier to compare and maintain.

Every field property on PlayAnimation follows one pattern. The getter takes the object's native pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr. It dereferences the result to read the stored reference. If that reference is zero it returns null; otherwise it builds a wrapper. The setter computes the same field address and passes it to il2cpp_gc_wbarrier_set_field together with the value's native pointer. The logic is fine. The expression that computes the address is not. It casts to void*, then to byte*, adds the offset, and casts back to IntPtr. The dereference also passes through void* before reaching IntPtr*.

Nothing is broken here; the cost is readability. IntPtr supports adding an int directly, and that addition means byte-offset arithmetic. So Il2CppObjectBaseToPtrNotNull(this) plus the offset already gives the field address with no detour through byte*. Likewise, an IntPtr converts explicitly straight to IntPtr*, so the extra void* step adds only noise. The else branches declare a typed local set to null and then copy it into result. Assigning null to result directly means the same thing.

The companion behaviour-tree accessors are being cleaned up along the same lines. They already add the offset to the IntPtr in their getters, and their remaining void* casts are being dropped. I'll match that shape rather than invent a third style. One alternative is to factor the read and the write-barrier store into a shared helper. That would collapse the six copies, but it would make these accessors look different from every other wrapper class built on this pattern. It would also widen the change beyond the style fix asked for. I'm keeping each accessor self-contained.

The key point is that behaviour must not move. IntPtr addition with an int offset yields the same address as byte* arithmetic, on both 32-bit and 64-bit. The (int) cast on the offset stays, so the operand type is unchanged. The NotNull conversion still runs first in each getter and setter, so a wrapper with no native object still throws as before. The zero check against default(IntPtr) stays, so an unset native field still comes back as null, not as a wrapper around a null pointer. The setter still calls Il2CppObjectBaseToPtr(value), which allows null, so assigning null still clears the field through the write barrier. The stores still go through il2cpp_gc_wbarrier_set_field and never become plain pointer writes; the collector has to keep seeing them. The methods stay unsafe because the IntPtr* dereference needs it.

The same edit has to be applied consistently across all six properties. That means each getter's address and dereference lines, each setter's address argument, and each getter's null branch. I'll check that every property keeps its own NativeFieldInfoPtr and that no copy-paste swaps one field's offset for another's. That mistake would compile cleanly and corrupt data at runtime.

For testing, each property needs a round-trip check on a live instance. Setting a non-null value and reading it back should yield a wrapper for the same native object. Setting null should read back as null. It is also worth writing one property and confirming the others are untouched, which would catch a swapped offset. If such tests already exist for the behaviour-tree class, I can probably reuse them for PlayAnimation, but that still needs a look.